The friend list menu's asset loading can hang. The pending-load counter is raised for every unit, but units with no unit data never start a load, so the counter never returns to zero. The menu should finish loading however many units lack data. Separately, setup should tolerate being handed data that is not setting info rather than failing on the cast.

Right now the loop over m_unitList calls AppCounterReport.Instance().Add( REQUEST_NAME ) before checking whether unitInfo.unitData is null. Units with null data are skipped by the continue. They never call AppAssetBundleManager.RequestUnit, so no callback ever subtracts their count. Probably anything waiting on REQUEST_NAME to drain then waits forever. The fix is to increment only after the null check, right before the request, so every increment is paired with a request whose callback decrements it. I prefer that to adding a matching decrement inside the skip branch, because keeping the count next to the request is simpler to follow. I'll rewrite the comment so it describes the new pairing.

The setup path also casts data to sSettingInfo without checking. I'll return early when data is not that type, the same way the method already bails when m_listObj is null.

A test should use a list with some null unitData entries and confirm that the counter reaches zero once the real loads finish. It should also confirm that passing a non-sSettingInfo object to setup returns without throwing.